The entity info command parses the entity number into a local called `num`. The name does not say what the value is, so readers of this command have to trace it to `EntityId` to work that out. Renaming it to describe its role would make the parsing code easier to follow, with no change in behaviour.

The command checks the argument count first. It then parses `bits[1]` with `Int64.TryParse`, using `NumberStyles.Any` and `CultureInfo.InvariantCulture`, into a `long` named `num`. If parsing fails, it returns "commands.entityInfo.mustBeNumber" with empty params. Otherwise it wraps the value in `new EntityId(num)` and looks it up through `api.Facade().TryGetEntity`. The only problem is that `num` says nothing about its purpose. I want a name that shows it is the raw value behind the entity id, so `entityIdValue` fits. I'll leave `entityId` alone because that name already belongs to the wrapped `EntityId`.

This is a pure rename of a local variable, limited to its declaration, the `out` argument and the constructor call. The parse styles, culture, return keys and params stay exactly as they are. No other files change alongside this one, and since `num` is a local, none need a look for matching renames. Existing tests for the numeric and non-numeric argument paths should keep passing without edits.